The test project still speaks in terms of "jobs". The class that drives Themer the way a program calls it is named after jobs, and its comment points to a jobs list in a shared markdown file. The rule tests call its helpers through that name and describe themselves as the checks "the jobs rest on". Anyone reading the tests has to know about that outside list to follow them. The tests should describe themselves in terms of Themer itself, what a program does with it and what it rests on, and every call site should agree.

Today the end-to-end test class is JobTests, and its header comment says there is one test for each job of ../shared/JOBS.md. It holds the shared helpers Write, Raise and InFreshDomain. RuleTests leans on those helpers everywhere: it writes theme XML through JobTests.Write, fires OnClick through JobTests.Raise, and runs AddTwiceThenRemove through JobTests.InFreshDomain. Its own header comment says it covers what "the jobs" rest on. The whole vocabulary hangs on a document outside the code, and the tests don't read well without it.

I want the tests named after what they really exercise. I am renaming the class, and moving its file to match, to ThemerTests, with a comment saying the tests show what a program does with Themer, each called the way the program calls it. RuleTests' comment then says its rules, branches and checks are what Themer rests on. InFreshDomain's parameter is also called job, and since it is just the delegate handed to DoCallBack, I am renaming it callback so no leftover "job" stays behind. I could keep JobTests and only reword the comments, but then the class name would still point readers to the jobs list, and the helpers would carry the old idea into every call site.

This is only a rename. The bodies of Write, Raise and InFreshDomain stay as they are, and so do the XML fixtures, file names like convert.xml, reader.xml, twice.xml and skip.xml, and the assertions. Every reference in RuleTests has to change from JobTests to ThemerTests: the Write calls in the convert, reader, twice and skip setups, the Raise call on the button, and the InFreshDomain call in SkipsWhatDoesNotApply. The helpers are internal static, so any other test file that calls them would break at compile time. I will probably search the project for "JobTests" and for other mentions of jobs in test comments to catch them. Whether the shared JOBS.md should still be linked from anywhere needs a separate look.

No new test is needed, because behaviour doesn't change. The proof is that the suite builds and that each existing test still passes under its new class name. That especially means the cross-domain check, which still expects true when DoCallBack runs with the renamed parameter. A stray old reference would show up as a build error rather than a quiet failure.